Saving the external task links is not all-or-nothing today. The save wipes the links table and then writes each link in turn. If one write fails, the table is left holding only part of the links, and the caller is never told, because every error is swallowed. Separately, when adding a cross-phase link fails during recalculation, the task state is restored, but the rejected link stays in the in-memory list and can be saved later. I want a failed save to leave the table as it was and to report failure to the caller. I also want a failed add to leave no trace of the link.

UpLoad currently calls CQSQL.ExeNonQuery for the DELETE FROM dbo.PTM_ExtLink and again for each INSERT built from mLst. Each call is its own statement, so when an insert fails partway the delete is already done and the table ends up truncated. The empty catch hides this, and the method returns void, so callers have no way to know. The fix is to open a SqlTransaction on DBConn. I run the delete and every insert as SqlCommands enlisted in that transaction, commit at the end and return true. On any exception I roll back and return false. I'm going through SqlCommand directly rather than CQSQL.ExeNonQuery because I don't know that the helper can accept a transaction; that still needs a look. Commands on a connection with an open transaction must carry it, or they fail.

Some edge cases need care. If BeginTransaction itself throws, xTran stays null, so the rollback uses a null-conditional call. The rollback is wrapped in its own try, because it can also throw, for example if the connection has dropped. The method now returns bool. Existing callers that ignore the result still compile, but they should probably check it and tell the user, so I want to go through the callers. The doc comment also needs rewriting to describe the new behaviour.

In Add, the recalculation-failure branch calls ReCalFailMsg and restores the task snapshot via TasksP.xXMLDeserialize. The new entry, though, stays in mLst. I'll remove it there with RemoveAll keyed on the xID generated for it, and update the summary to match. Tests should check three things. A forced failure on one insert leaves the original rows intact and makes UpLoad return false. A clean run replaces the rows and returns true. A failed recalculation in Add leaves mLst without the new xID.